In the held-item shadow tweak, the check for whether the player is holding a lit flashlight casts the held object to FlashlightItem and then pattern-matches on the same type again. It is hard to read and looks like a mistake. I want it simplified with behaviour unchanged, so the shadow-disable logic is easier to trust and maintain.

The shouldDisable condition has three alternatives: the local flashlight tracked through Keys.HasLocalFlashlight is on, the held object is a flashlight in use, or the helmet light is enabled. The held-object case first does an "as FlashlightItem" cast and then tests the result with "is FlashlightItem heldFlashlight". The cast adds nothing. A type pattern already fails on null or on any other type and binds the variable in one step. So I can match currentlyHeldObjectServer directly and get the same result, including when nothing is held.

The extra "heldFlashlight != null" check is probably a Unity-style guard against destroyed objects, since Unity can override equality. Dropping it might change how destroyed-but-not-null objects are handled, so I keep it. A test should show that shouldDisable is unchanged for these cases: no held item, a non-flashlight item, a flashlight that is off, a flashlight that is on, and the emoting override.